When a menu button such as a credits button tells the menu system to show another menu, its own menu is put away into the object pool first. The button can then no longer start the coroutine that shows the next menu, so nothing appears. A parked object should still be able to do this, while pooled objects stay idle.

Right now ObjectPool.Return sets InPool to true, moves the copy under "UnusedObjects" and calls SetActive(false). Get undoes that with SetActive(true). Once a GameObject is inactive, none of its scripts can start a coroutine. That is why ButtonShowMenu fails: its menu hibernates it, and it still needs to show the next menu afterwards. I want parked objects to stay active and still do nothing. Container's InPool setter now does the parking. It stops every script's coroutines, disables the enabled scripts and remembers which ones it disabled, so that leaving the pool re-enables only those.

That moves the work in the pool. Get no longer calls SetActive, because clearing InPool restores the scripts. Return sets InPool only after reparenting. The setter then disables the scripts of an object that is already parked. Scripts that were already disabled before parking must stay disabled after Get. Renderers stay visible, so I probably need to check that "UnusedObjects" keeps them hidden. A test should pin four things: a script on a parked object can still start a coroutine, and that coroutine runs to completion. Coroutines started before parking stop. After Get, exactly the previously enabled scripts are enabled again.